On the work tab, documents are tied to a map item by partner code alone. Warehouse codes and partner codes overlap, so a client and a warehouse that share a number share documents. Dragging one of them onto a vehicle can then move or delete route-sheet documents that belong to the other. Each item should only claim documents whose operation type matches its own kind.

In the drag handler, documents are gathered from grdWorkDocuments by comparing the "Код партнера" cell to dragClient.Id. GetNaklsFromMlistNode compares column 11 of each route-list row against a bare int id. When a client and a warehouse share a code, both match the same rows. The whole-list-delete check, naklIds.Length == GetNaklCount(mlist), can then see every document as "belonging" to the dragged item and delete a route list that is really mixed. The same bare-id matching shows up in the tooltip totals and in map selection, so I want one predicate, IsDocumentOf. It takes the item, the partner id and the operation string, and matches only when the ids are equal and the operation's membership in ValidWarehouseOperations agrees with whether the item is a MapViewWarehouseItem.

I'll pass the dragged item itself, not its id, into GetNaklsFromMlistNode. Route rows carry the operation in column 14, and document grid rows have an "Операция" column. The caller that builds selection lists has to switch from ints to items. A test should set up a client and a warehouse with the same code and check that dragging or selecting one never picks up the other's documents. It should also check that tooltip weights and counts stay correct when the tab is reopened.